The race drawing code reads the shared carSetup_ array by bare numeric index: slot 1 for the line offset, slot 0 for position, slot 10 for camera, and slot 9 for the decide line. No one can tell what these numbers mean without tracing the update code. Readers need the meaning of each slot to be clear where it is used.

Right now the draw routine computes offsetY from gamenX plus carSetup_[1], computes wayX from bw[7] plus carSetup_[0] minus carSetup_[10], passes carSetup_[10] as the zoom to DrawViewFactorBegin, and places the result time using carSetup_[9] on page 4 after frame 20. In the update code, slot 0 falls by the speed each frame, slot 10 falls by the camera speed, and slot 1 is the line that gets tweened. So slot 0 is a position, slot 10 is a camera, and slot 1 is a line. Slot 9 is probably the line where the decision is shown. The update code is being moved onto named indices such as CARSETUP_POS, CARSETUP_CAMERA and CARSETUP_LINE. The drawing side should use the same names. Otherwise the two files would describe the same slots differently.

I am keeping the array and only replacing the literals with the shared constants, so behaviour does not change. Switching to a struct with named fields would be cleaner, but it would touch every user of carSetup_ at once. Each constant must equal the literal it replaces: POS 0, LINE 1, DECIDE_LINE 9, CAMERA 10. A test that compares drawn positions before and after, or an assertion on those constant values, covers this.